The team feed breaks while scrolling in two cases. When an older day turns out to have no posts on the server, loading earlier posts does not move past it cleanly, so the feed does not reliably end up showing every remaining post once. When the phone has no network, loading more posts fails without telling the user anything. Every remaining post should appear after scrolling, and a failed load should show the usual database connection error.

The feed loads posts page by page, going back one day at a time. MessageQueryCallback copies responseObj.Response.Items into _currentSearch.Set without first checking responseObj.Exception. With no network there is probably no response, so the callback fails before PresentError is ever reached and the user sees nothing. The fix is to return early with PresentError(responseObj.Exception.Message) when the exception is set. NameScanCallback has the same gap, and I am closing it the same way, also clearing UserExists so a stale callback does not fire later.

The empty-day case is harder to see. When a day's query adds nothing new, the code skips the branch that hands on new messages, but _currentSearch.StartIndex stays where it was. SendTeamMessages then works from an old position in _teamMessageData. Setting StartIndex to _teamMessageData.Count in that else branch says plainly that nothing is pending from the buffer. I prefer this to skipping SendTeamMessages altogether, because the feed still has to be told that the load has finished.

The test posts 23 messages across four days: 15, 5, 1 and 2. The first page of 20 then ends exactly on the second day. I remove the third day's post from the server's MessageData.json and reopen the team as alice. After one scroll, Posts().Distinct().Count() must equal 22, so each remaining post has to show up. Then I switch to another tab and back, set Application.internetReachability to NotReachable, and scroll again, expecting the database error text. The shared test setup has to restore reachability to ReachableViaLocalAreaNetwork so other tests are not affected. A matching username-check case covers the scan callback.